In Cloak's Tools > Options, "Use a reference specification" can show unticked on a fresh setup even though Cloak already uses a reference specification by default. Where two reference panes share one setting, as in the Test tool's HL7 and XML panes, a change in one is not reflected in the other. The dialog should show the tick as the tool actually reads it. Toggling it should enable or disable the library tree at once, and the profile picked should still become the reference on OK.

The current Cloak options test assumes the box opens unticked. Its first dialog step clicks `chkUseReferenceSpecification` once, then clicks the first profile node in the tree and confirms with OK. That only passes if the box starts off, so it hides the mismatch between the box and the setting. In `ReferenceSpecificationConfiguration_PropertyChangedHandler` the control refreshes `trvSpecifications.Enabled` from `_referenceSpecificationConfiguration.UseReferenceSpecification`, but it leaves the checkbox to its data binding. Under Mono that binding is probably not read again when the value changes from elsewhere, such as another pane on the same settings or the default being applied. So I set `chkUseReferenceSpecification.Checked` from the configuration in that handler, next to the tree's Enabled state. Rebinding the control or having each pane push the value to the others would mean coupling panes that should only share the configuration object. Whether the default itself is applied to the settings before the dialog opens still needs a look in the settings code.

The Cloak test has to pin down three things. It records `box.Checked` before any click and asserts that it was ticked. It then unticks in that same step and ticks again in a separate dialog step, so the handler runs in both directions and the tree still answers afterwards. Finally, the profile clicked must still become `ReferenceSpecificationId`, with the rules given its data types, for example XPN. The cross-pane behaviour belongs in its own test on the Test tool's Options.